Real-money packs in the shop don't work today. Nothing sets up the store at startup, so prices never show and paid packs can't be bought or granted. Purchasing should be ready from the first launch and stay ready across every scene, just as ads already are.

LoadingController guards its first start with the loaded flag. On that first run it loads the save and creates a single AdsVideoController on a fresh GameObject, and that object persists across scenes. After that it loads the scene picked by GameManager.indexLoading. Nothing comparable exists for in-app purchases. Shop screens like DailyRewards probably have no store to ask for localized prices, and no purchase callback to grant a pack. I'll create an InappController right next to the ads wrapper, inside the same first-start block. Putting it there makes it exist once and after the save is loaded, which matters because granting a pack writes GameManager values. I also want to update the summary comment to match.

I still need to confirm that InappController itself keeps its object alive across scene loads. It should also tolerate a pending payment that completes later. A test should open a stubbed store and check that DailyRewards shows the store price. It should also check that buying grants nothing until the payment completes, and that completion grants the hero level and currencies, hides the offer, and bumps countFirstPurchase.